When the test database is unavailable, or the query for a site and tube fails or returns nothing, the tests list currently shows three blank placeholder tests. Users can select these meaningless entries as if they were real tests. In that case the list should simply be empty.

Right now setup runs the query inside a try and swallows any exception. With the parameterless constructor that includes the null dereference of site. Then, if tests is still null, it builds a new ObservableCollection and adds three default Test objects before binding it to lstTests.ItemsSource. Those placeholders carry no data, so they look like real surveys but point to nothing. I keep the fallback to an empty collection, not leaving tests null, so that binding ItemsSource still gets a valid list. I just drop the three Add calls and update the doc comment and the inline comment so they say the list is empty.

The reference-test selection page has the same three-placeholder fallback and should change the same way, leaving only "none" selectable. A test should pin down that, with no database or with the parameterless constructor, the list comes up with zero items.